Several settings pages have handler names copied from other pages. The neighbourhoods page (Quartieri) calls its reload-after-save handler "SaveContinente", for continents, so the name does not say what the method handles. The handlers should be named after their own entity, so the code reads correctly and is easier to maintain.

In Quartieri, the private method SaveContinente is passed as the SaveData callback to QuartieriForm. According to its summary, the form saves on its own, and this handler only sets IsLoading and reloads through GetData. The name probably carries over from a continents page the component was copied from. Sibling pages show the same problem, for example DeleteComune on the regions page and DeleteProvincia on the consolates page, so I am renaming the handlers on all of them together. For this file, the new name is SaveQuartiere.

Only the name changes. The method is private and is referenced in one place, the EventCallback.Factory.Create call for the "SaveData" parameter. I rename it in both places and leave the body and the sequence numbers alone, so the render tree and behaviour stay identical. Nothing outside the class can call a private method, so no other code needs updating. A successful build is the real check here. Any test that saves through the form and checks that the list reloads should pass unchanged.